The ID card template views keep their view model in a field called FlipCard, which differs only in casing from the flipcard flag that tracks which face is showing. This makes the flip logic hard to read. The field should be named for what it holds, consistently across the standard and US card views.

Today the constructor creates an IdCardViewModel and stores it in FlipCard. The click handler checks the flipcard bool. When the front is showing, it sets carta.Source from FlipCard.changeImageBack, clears the flag and hides txtidcard. Otherwise it sets carta.Source from changeImageFront, sets the flag and shows the overlay again. The US template follows the same pattern with IdCardUSViewModel, and it also toggles txtidbackcard. With two names that differ only in case, FlipCard versus flipcard, it is easy to read or type the wrong one.

I could rename the bool instead, but its meaning as "front is showing" is already written into the comments around it. The field is the misleading name. I'm renaming the field to cardViewModel in both views, at its declaration, its construction and both calls. This is a pure rename of a field, so behaviour should not change. I still need to check that no XAML or other code refers to it by name. A test should confirm that each tap still alternates the image and the overlay visibility exactly as before.